The sundial forms each use their own names for the same angle conversions: degrees to radians, radians to degrees, pi and its fractions. The inaccessible-centre form uses one set, the dial-parameter form another, the anniversary form a third. The result is several copies of the same numbers under unrelated names. That makes the formulas hard to compare across forms, and any copy could drift from the others in value or precision. I want every form to draw these conversions from one shared, consistently named set, with the computed dial lines unchanged.

In the inaccessible-centre form, the hour-angle loops build a quarter-degree angle ANGIH and convert it with Rad before taking the tangent for CotAnHo. The first pass turns the arctangent back into degrees with Deg, so the jump test can compare in degrees. The second pass keeps Atab in radians and negates it. It then forms Azimuth as Pi minus Atab and flips DELT to Pi minus DELT when PosStyleRécup and Azimuth are at least Pi / 2 apart. Each declination curve, from 22 décembre to 21 juin, subtracts its JP_ coefficient times Pi / 200 from DELT. The maths is sound. The issue is that Rad, Deg and Pi are only this form's spelling of conversions the other forms also need.

The same quantities appear elsewhere as DegRad and RadDeg, Deg2Rad and Rad2Deg, RAZ_DEG and DEG_RAZ, and HeliV and Pis2 for pi and pi/2. Radiant is multiplied by JP_DECE in the parameter form. The declination coefficients already carry a JP_ prefix and are shared. I will bring the conversion factors into that family as well: JP_DDR for degrees to radians, JP_RDD for radians to degrees and JP_Pi for pi. In the other forms, JP_90 replaces the half-pi test and JP_GR replaces Radiant. Every form then reads the same way.

In this form, I keep the change a strict renaming. I will not touch the Pi / 200 expressions beyond swapping in JP_Pi. The parameter form's JP_DECE * JP_GR suggests that a grad-to-radian constant probably exists and could replace JP_Pi / 200 here. I still leave the expression as it is, so each line in this file keeps its exact arithmetic and is easy to check against the old one. Folding that factor in can be a separate step once the shared values are confirmed. The same applies to Pi / 2 in the DELT test: it becomes JP_Pi / 2 rather than a precomputed half-pi.

The real risk is numerical. Before relying on the rename, I need to check how Rad, Deg and Pi were defined for this form against the new shared constants. If any old value was a truncated literal and the shared one is full precision, or the reverse, outputs near the tangent poles could move noticeably. That covers CotAnHo as ANGIH approaches a multiple of 180, and ANGLSTOGNOMON near ±pi/2. The Greenwich branch adds or subtracts EpsiGrw after the degree-to-radian product, so it must keep working in radians. The Est/Ouest sign convention must not change.

Once every form reads the shared names, the old per-form declarations should probably become unused. I still need to search the project for remaining references before removing any of them, because other forms not yet converted may still depend on them. The parameter and anniversary forms get the same substitution in the same pass. That keeps the shared set the single source.

A test should compute the inaccessible-centre table for a fixed latitude, declination and wall setup, and compare every xP, Htr, DLh and DELT-derived value with the output from before the rename. It should cover both Greenwich Est and Ouest cases and an hour angle that triggers the supplementary-angle flip. It should also include a step where the first-pass Atab jumps by more than 90. Results should match to full double precision. Any difference shows that a shared constant's value differs from the one it replaced.